The door collection model has a replace-by-predicate helper that no longer earns its place. The drag-scroll extension also hand-rolls its own visual-tree search for a ScrollViewer even though the project has a shared helper for that. Remove this clutter without changing behaviour.

ReplaceItem finds the first door that matches the predicate with FirstOrDefault and writes the new door into that door's IndexOf slot. If nothing matches, it does nothing. It is the only thing in this class that uses System.Linq, so the import goes with it. The event plumbing and the OnCollectionChanged override stay as they are. Before I delete the method I still need to search for callers, and a clean build will confirm there are none. I am not keeping it as a convenience, because an API on a model collection that nothing uses is one more thing to keep in sync with the change events.

In the drag-scroll extension, FindScrollViewer is a depth-first recursive search that returns the element itself if it is a ScrollViewer. I will replace it with an `as ScrollViewer` check on the element itself, falling back to FirstOrDefault over the FindVisualChildren helper in WpfControls.MBDataGrid.Helpers. I keep the cast because the helper probably yields only descendants. That means importing System.Linq and dropping System.Windows.Media. The risk is traversal order: if the helper does not walk depth-first, nested templates could produce a different first ScrollViewer. A test should check that dragging near the top offset still scrolls the same viewer, both when the element is a ScrollViewer and when the viewer is nested.